Sights in the southern and western hemispheres get wrong distances and the wrong "nearest" sights. A stored coordinate like "33.9S18.4W" is read as if it were north and east, so anywhere outside the north-east quarter of the globe the lists are nonsense. The sight screen also misbehaves when fewer sights are loaded than it has slots: it can crash, or it keeps showing stale entries. Portrait images come out stretched, and the library image does not redraw after it is resized. These should all behave correctly, with empty slots shown plainly.

Every place that turns a stored coordinate string into numbers follows the same pattern. It finds "N" or "S", takes the part before the letter as latitude, and takes the part after it, minus the trailing direction letter, as longitude. Both values are always positive. The "S" branch never negates, and a trailing "W" is ignored entirely. In the nearest-sight loop over tdfcoordinates, the main sight display using coord[0], and the two crcoord distance calculations, getDistance therefore gets mirrored points. A sight at 33.9S can look close to a user at 33.9N.

The fix belongs at parse time. I negate the latitude inside the "S" branch. After both branches, if the string ends with "W", I negate the longitude. That check stays independent of the N/S split, since either hemisphere can be west. In the crcoord calls the value is built inline inside the getDistance argument, so I multiply by a sign from crcoord.EndsWith("W") rather than restructuring them. A shared parsing helper would be cleaner. But the same copy-pasted pattern also lives in at least one other file, for the actual-sight and library-sight distances. Changing every copy in the same minimal way keeps the edit easy to review. Those other copies need the same sign handling, or the guidance distance will disagree with the list. Their comment that a southern latitude "stays positive" should be rewritten too. A string with neither letter still yields no position (crcoorddist stays 0), and "E" stays positive. This is unchanged.

The second problem is nulls. When the data has fewer sights than slots, tit entries stay null. The comparisons tit[1].Equals(oldtit[1]) and the like then throw. I switch them to String.Equals(a,b), which treats null as a value. The label code then calls tit[n].Replace, which would also throw. So each label gets a null check first and shows "--" for an empty slot. The main sight needs the same care. When tit[0] is null, I take a branch before the normal rendering that empties the main display via setMainEmpty. It also resets veryoldtit to "". That way the screen redraws properly once a real sight appears again, rather than assuming nothing changed.

The image scaling has a plain arithmetic slip. imageproportion is oldwidth/oldheight and the new height is fixed at imageheight. But the new width is computed as imagewidth times the proportion, which distorts the picture. It should be imageheight times the proportion. The slip appears in the branch where the image is too tall but fits in width. It also appears in the too-big-both-ways branch when the image is portrait or square. Both image-loading sections carry it, so I fix all six spots. The library section also ends by refreshing pictureBoxImage, the wrong control. It should refresh pictureBoxLibraryImage, or the resized library picture may not repaint.

These are separate bugs in the same file. None of them changes the list shifting or the km/m formatting thresholds. The 9999 cut-off and the 17/18-character title budget stay as they are.

Tests should pin down the following. "48.1N11.5E" still gives 48.1 and 11.5. "33.9S18.4W" gives -33.9 and -18.4. Two points on either side of the equator get a large distance, not zero. Ranking of nearest sights must come out right for a user in a southern or western location. A data set with one or two sights must render without exceptions, showing "--" in the unused slots. An empty set must clear the main panel. A portrait image taller than the box must keep its aspect ratio, with width equal to box height times width/height.